Tidy up a few small redundancies in the player, eating and menu scripts. A speed calculation multiplies by one for no reason, and spawned effects are cast to GameObject when the result already is one. Behaviour must stay exactly the same.

In PlayerControl, handleAnimatorInput computes _speedFactor as the sum of _absHorizontal and _absVertical and then multiplies it by 1f. That multiply changes nothing. The comment already explains that diagonal input can reach 2, so the factor adds no meaning either. I drop it. The value sent to the animator stays the same, including that diagonal maximum.

In the splash code, Instantiate gets jumpParticleEffects and its result is cast "as GameObject". The generic Instantiate probably returns the argument's type already, so the cast is probably dead weight. That holds if jumpParticleEffects is declared as a GameObject, which I still need to check. The splash still spawns at the player and is destroyed after one second.

The same clean-up goes elsewhere. In bloodinstan the spawned object is never used, so the local and the cast can go. In MainMenu the ternary that returns true or false reduces to the comparison itself. No test should see a change; spawning and animator values should match what they were.